The offline banner wrapper that overlays page content keeps its own event subscription to whatever view model it is given, and the form-error banner wrapper follows the same pattern. A wrapper stays attached to its view model, so pages can be kept alive longer than they should, and the bookkeeping is duplicated and easy to get wrong. The offline banner should behave exactly as today but follow its view model the ordinary data-binding way.

Right now AlertBannerOverlayWrapper overrides OnBindingContextChanged. It unhooks the old source's PropertyChanged, casts the context to IAlertBannerSource, hooks the new one, and calls UpdateBanner. UpdateBanner sets _banner.IsVisible to "source not null and not IsOnline" and calls RaiseChild so the banner is drawn over content added later. The view model's event holds the wrapper, so a page whose wrapper never gets a new context stays reachable from a long-lived view model. The stack-top wrapper has the same pattern for FormError, and I am moving both to bindings. For this file I bind _banner's IsVisible to IsOnline through the existing BoolInverter, with FallbackValue false. That keeps the old rule: a missing or non-IAlertBannerSource context hides the banner. The binding also refreshes on a null or empty property name, which the old handler checked for by hand. I should confirm BoolInverter really returns the negated bool.

The raise still has to happen. Instead of another view-model subscription, I listen to the banner's own PropertyChanged and call RaiseChild when IsVisible turns true. The only difference is that it no longer re-raises on every IsOnline notice or context change while the banner is already showing. Tests should check that the banner is hidden with a null context, shows and becomes the last child when IsOnline is false, and hides again when it turns true. After the context is swapped, changes on the old view model should no longer affect it.